The trick-gating tests and the host's "hold" command cheat. Holding a trick calls the cross-platform input manager directly, so a test can hold Fly in the free version, or while the button is hidden, and the rider still reads the press. The trick buttons only exist when a test builds them by hand. The level should carry its own on-screen ground and air trick buttons. A hold should go through the button the way a touch would, and a hidden button should not respond. The tests then show what a player can actually do without the Tricks unlock and with it.

Right now the host's "hold" sets the virtual button down through CrossPlatformInputManager, waits, then sets it up. Nothing about the on-screen button takes part. In the gating tests, a local TrickButton helper makes a Fly or ManualHeel object with ButtonHandler, Button, Image and ButtonsToggle. The test checks Shown on that object and fires the virtual button directly. That proves ButtonsToggle's visibility and its clearing of the virtual button. It does not prove a player can't trigger an air trick in the free version, because the host never asks whether the button could be touched.

I want the park to build the trick buttons the way the scene would. That means the ground ones (Ollie, ManualToe, ManualHeel) and the air ones (Fly, StaleGrab, Star, FrontFlip, BackFlip), each named after its virtual button. Then "hold" can find the object by name and drive its ButtonHandler with SetDownState and SetUpState. If the Button or Image is disabled, the host refuses: it prints "hidden:", skips the frame and returns. I could instead keep the direct input call and add a visibility check next to it. But going through ButtonHandler is closer to a real touch and reuses its own bookkeeping.

The tests have to change with this. TrickButton goes away and Shown takes a name to look up with GameObject.Find. The free-version test goes into the air and holds Fly for 1. It asserts that Time.frameCount hasn't moved and that the score is still 0. Then it sets Tricks to 1, starts again, and expects 60 points from the same hold. The unlocked test presses ManualHeel on the ground through its handler, then goes into the air. It checks that Fly shows, ManualHeel hides and its virtual button reads released, and that the visibility swaps back on the ground.

Other tests that hold air buttons now break without the unlock, since those buttons start hidden. RiderTests needs Tricks set in its stale-grab, fly and flip tests. The flip test's ground hold must press the handler directly, because "hold BackFlip" would now be refused. The Fly landing test should assert that the virtual button was cleared on landing rather than releasing it by hand. Any other caller of "hold" probably needs a look too.